When the wrapper is bound to a parameter node that lacks the mod_lsc34_golden_custom_aec1_data child, initialisation still runs the list's Count setter with zero. The setter indexes that missing child, so binding fails. Binding such a node should simply leave the list empty.

Right now, after creating a fresh mod_lsc34_golden_custom_aec1_dataList, the binding code always assigns mod_lsc34_golden_custom_aec1_dataCount. If Find returns null, it assigns a count of 0. The existing comment notes that the Count setter still indexes the child node in that case. A count of zero therefore does not help, because the setter reaches into a node that does not exist. The fix is to assign the count only when Find returns a non-null node. When the node is missing, the new list just stays empty. That is exactly what a count of zero was supposed to give.

I would rather guard the call site than make the setter tolerate null. The same pattern appears in many generated wrappers (asf, anr, gtm, tmc, tf, cc, lsc35, pedestal, cv), so I'm changing each of them the same way. Changing the setter's semantics everywhere would be harder to justify. The comment gets updated to match.

A test should bind a parameter that has no mod_lsc34_golden_custom_aec1_data child and confirm there is no exception and the list is empty. A second test should bind a node with several children and confirm one wrapper per child. Find is still called twice, as before.